Calling StopLazyDiscovering from inside an OnDevicesFound handler does not work cleanly today. That handler runs on the discovery thread itself. Such a stop should return 0 and leave Discovering false. It should also allow lazy discovering to start again straight away, so handlers can end their own discovery.

Today the stop path sets the terminate event and calls CloseThread. It then disposes FInitEvent, which is what makes Discovering false, and then disposes FTerminateEvent. From a normal caller this is fine, because CloseThread waits for the thread. From an OnDevicesFound handler, though, the stop runs on the discovery thread, so it returns before that thread's loop makes its last wait on the terminate event (Objs[0]). The stop then frees the event while the loop still needs it.

I could detect the own-thread case and skip the dispose only then. Instead I will have the discovery thread always dispose Objs[0] in its cleanup, before FreeHGlobal, and make the stop path only null the field. Then one owner frees the event once it has seen it. This matches the comment that each cleanup block frees only what its branch acquired. I still need to check that Objs[0] really is FTerminateEvent in that branch. I also need to check the path where thread creation fails, since the event must not leak when no thread runs. A test should start lazy discovering twice, stop from the handler each time, and assert the result is 0 and Discovering is false.